The shared declarations for the Vcl controls do not build, and they get in the way of the new control code. The shortcut binding record gives its menu-item field an unreadable type. The single-value state and style enums use the same bare names as members on the control and component classes (ControlStyle, ControlState, ComponentState and the rest), so code inside those classes that mixes flags and members is ambiguous. The control interface also declares MouseCapture, PopupMenu and DragMode as properties, which probably does not match how the controls expose them. The declarations should build and fit the control, win-control and action-link code now being added.

This file holds the plain declarations the Vcl side builds on: the finalize delegate in Elrevia.Delphi, then in Elrevia.Vcl a shortcut binding struct, the one-ordinal enums for custom-draw, control, component and form states and styles, and a control interface. Several parts are broken or clash with the code going in beside them. ShortCutBinding declares its ShortCutItem field with the type "co". It is unclear what that names, and it resolves to nothing. The field holds the menu item a shortcut belongs to, so I type it as TMenuItem next to the existing TShortCut field.

The bigger problem is naming. The enums CustomDrawState, ControlState, ComponentState, ControlStyle, ComponentStyle and FormState each hold a single ordinal. The doc comments say so: nine ordinals need 9 bits, ordinals 0 to 15 need 16, ordinals up to 20 need 21, and the byte type stores one value, never a set. The combined sets are separate types. The new TControl code tests flags such as TControlStyle.csCaptureMouse and TControlState.csClicked against members named ControlStyle and ControlState. Inside TControl, a bare name like ControlStyle then points at both the member and this enum, which is confusing and probably ambiguous in places. I rename the element enums to TCustomDrawStateItem, TControlStateItem, TComponentStateItem, TControlStyleItem, TComponentStyleItem and TFormStateItem. The "Item" suffix marks them as the element of a set, and the T prefix matches type names such as TShortCut and TMenuItem. Another choice would be to rename the members on the classes, but those names are the public face of the controls, and the new code already uses them. So the enums should move.

The renames keep every enumerator and value exactly as they are, csAcceptsControls = 0 through csAlignWithMargins = 20 and the rest, because the set types work on these ordinals. Only the type names change. Every place that names the old types now has to be found and updated across the project. I still need to search for them, because some code may use the old names in casts or in set-building helpers.

On the control interface, MouseCapture, PopupMenu and DragMode are properties. MouseCapture carries the UIPermission LinkDemand on each accessor. I turn each into a getter and a setter method: GetMouseCapture and SetMouseCapture, GetPopupMenu and SetPopupMenu, GetDragMode and SetDragMode. The LinkDemand moves onto both MouseCapture methods, so the permission demand on reading and on writing stays as it was. This probably fits how the implementing controls expose these values through accessor methods behind their own properties. The control class still uses MouseCapture as a property, so that class has to implement the new methods, or forward them to its property. I need to check that it does. Browsable(false) stays in front of each first method, though it means little on a method.

I also add a using for Elrevia.Delphi at the top. The Vcl namespace in this same file probably refers to types declared there, such as TShortCut or the message record. Without the using, they would need full qualification.

The main test is that the project builds with the new TControl, TWinControl and TControlActionLink code. Beyond that, a test should check that each renamed enum keeps its values, for example TControlStyleItem.csAlignWithMargins is 20 and TControlStateItem.csClicked is 1. It should check that a class implementing the control interface answers GetMouseCapture and SetMouseCapture the same way its MouseCapture property does. It should also check that a ShortCutBinding can hold a TMenuItem and hand it back.